When the projection is switched to Neys without anyone first editing the central meridian, the meridian comes out wrong: it is taken from a cache that was never set. Neys should start with the default 117° meridian, so a freshly created object gives consistent, sensible parameters.

The constructor sets centralMeridian to 117 degrees, converted to radians through pAngleCLR. It then calls CentralMeridianChanged so the zone agrees with that meridian. But centralMeridian_cache is left at its field default. The Neys branch of UpdateProjectionModels copies centralMeridian_cache back into centralMeridian. So if the user picks Neys before typing a meridian in the grid, or setting CentralMeridian while the method is not UTM, the meridian is silently reset to that uninitialised value instead of 117°.

The smallest fix is to seed the cache in the constructor, right after centralMeridian is computed and before CentralMeridianChanged. I'll also update the field's doc comment so it says the cache starts with the default meridian. I don't want a "was the cache set" check inside the Neys branch, because that adds state for no gain. I still need to check that CentralMeridianChanged does not overwrite the cache in a way that breaks this. A test should build a fresh object, switch straight to Neys, and assert the central meridian is 117° in radians. A second test should confirm that a meridian entered before switching is still kept.